When the WebView2 installer runner is launched without arguments, it crashes with an unhandled exception instead of exiting cleanly. It should return the usual failure exit code and write a clear message to its setup log stating that no installer name was given. That way callers get a predictable exit code, and anyone reading the log can see what went wrong. A test should cover this case.

Right now `Main` builds the logger and the `WebView2InstallerRunner`, then reads `args[0]` directly to pass to `GetInstallerPath`. There is already a comment admitting the problem: with an empty array the index throws outside the try block in `RunInstaller`, so the process dies on an unhandled exception instead of returning -1. The failures that `RunInstaller` already handles, such as a missing installer, get logged and return the failure code. The empty-argument case skips all of that.

The simplest fix is a length check before `args[0]` is touched. It should go after the logger exists, so the message still reaches the setup log. It logs "No installer name was given." and returns `FailureExitCode`, then the stale comment comes out. I could wrap the whole thing in a try/catch, but that would hide other bugs behind a generic message. An explicit check gives a specific log line, and this is the only input that can't be indexed. Extra arguments beyond the first are probably ignored now, and I'm leaving them that way.

In the tests, the `RunMain` helper currently takes a single installer name and wraps it in an array. It needs to take the full argument array so a test can pass an empty one. The existing two tests get updated to pass one-element arrays. The new test calls it with an empty array and asserts two things: the exit code is -1, and the single setup log file contains "No installer name was given." That pins down both the exit code and that logging still happens.